The chat data only keeps the lines per friend and exposes the lines of the currently open chat. The chat UI needs more than that. It has to know whether a chat window is open and be able to close it. It should reopen the last conversation and keep a half-typed line. It needs to toggle the friends list, read any friend's history, and mark lines as read. Most importantly, messages that arrive while their chat is closed go unnoticed today. They should produce preview bubbles and a one-time notification so the player sees them.

Today ChatData keeps a dictionary of line lists keyed by AccountID. The add path creates a list when needed, appends the new line and calls markDirty. ActiveChatMessages looks up the list for ActiveChatFriend and falls back to an empty read-only list. That is everything the UI can ask for. Nothing records whether a received line has been seen. Nothing lets the UI react to a line arriving for a conversation that isn't on screen. There is also no state for the surrounding chat chrome: the friends list toggle, the draft text, and which friend to reopen.

The open chat appears to follow selectedData.Selected. So I define ChatShown as ActiveChatFriend being non-null, and HideChat clears the selection and marks dirty, rather than keeping a second flag that could drift. I pull the lookup out of ActiveChatMessages into GetAllMessagesByFriend(Friend) so the UI can read any friend's history. ActiveChatMessages then just delegates to it, and both keep the same null and missing-key behaviour. ShowFriends marks dirty only when the value actually changes. SavedMessageInput is a plain property. The input field owns it, and it doesn't need to trigger a redraw. LastActiveChatFriend remembers the open friend when read and keeps returning it after the chat closes. It only updates when someone reads it, so the UI should read it while a chat is open.

For incoming lines I want two things. Previews are per-line bubbles, so they go in a queue that the UI drains one at a time through NextPreview. The notification is a single "something arrived" signal, so it is just the latest unannounced line. GetChatNotification hands out its Composition once and clears it. That composition is probably what the new GameObjectUtil helper, InstantiateWithDataComposition, feeds into a prefab. In add, a line gets queued and flagged only when it is not Outgoing and its friend's chat is not the one open. ChatShown is checked first, so the ActiveChatFriend dereference never happens on null. A line for a different friend while some chat is open still gets previewed.

MarkReadFromUser walks that account's lines and clears Unread on received lines only. It drops the pending notification if it came from that account, and marks dirty only if some flag flipped. An unknown account returns early. This relies on PhoenixChatMessage exposing a settable Unread, which still needs a look. I also need to check where Unread starts as true. The preview queue has no bound and is not pruned by MarkReadFromUser. A line read by opening the chat may still surface as a preview if the UI hasn't drained the queue yet.

Tests should pin several behaviours. A received line while no chat is open queues one preview and sets HasChatNotification. The same line with that friend's chat open does neither. With another friend's chat open it still queues. Outgoing lines never do. GetChatNotification returns the composition once and then null. MarkReadFromUser clears unread only on received lines for that account, and it leaves another account's notification in place. Version should advance on HideChat, on a real ShowFriends change and on a read change, but not on a no-op.